The hand-on test helpers can't yet set up a test of the player guide or of the activity dialogs across several boots. A role selected through them always has an unset creation time, so it can never count as a new role made after the guides' cut-off date. Entering the hall always uses the fixed first-tutorial customize data, so a second login can't carry the data the game saved. And after a reset, dialogs keep using UI cameras from an earlier test that no longer exist. The helpers should cover these cases, and existing callers should keep working unchanged.

Right now `Boot` resets the frame loop, clears the UI controllers and puts up fresh UI cameras before making the `Game` object. `DanceGame.DialogManager` is a singleton, though, and its instance outlives all of that. It holds the UI cameras it took on first use. After a reset those cameras are gone, so any test that finds a dialog after an earlier test has run talks to a manager bound to dead objects. The guide test and the activity-detail and hidden-buy checks both go through `DialogManager.FindDialog`, so they need a clean manager on each boot.

The manager's `instance` field is private and static. I clear it by reflection inside `Boot`, right after the controllers are cleared and before `PutUpUICameras`. That way the next manager, made when a new start makes it, takes the cameras just put up. A reset method on `DialogManager` would also work, but it would mean changing game code only for tests. The helper already reaches into engine state in the same spirit, so reflection stays inside the test project. One edge: if the field is ever renamed, `GetField` returns null and the `SetValue` call throws. I prefer that loud failure to a silent stale manager.

The system guide only starts for a role created after a cut-off date, which the game probably reads from the role info's `create_time`. `SelectRole` never sets that field, so it stays at whatever the message defaults to, probably zero. That is long before any cut-off. I give `SelectRole` an optional creation time in Unix seconds, written into `roleinfo.create_time`. Its default of 0 keeps today's callers as they are. The guide test passes the current UTC time.

`EnterHall` always sends a `BaseInfoNotify` with the first-tutorial customize data: version 2, no guide finished, then the four flags. To show that a finished guide is remembered, the test needs to log in again with the customize data the game sent when the guide ended. I add an optional customize-data argument and fall back to the existing stream with `??`. So a null argument still gives the default data, which has no guide finished. That is what a new role needs, and it is why the guide test's first login passes null. The `starNormalDone` flag only matters for the default data; given data is sent as is.

Nothing else in these helpers has to change. The doc comments of `Boot`, `SelectRole` and `EnterHall` get updated to describe the dialog manager reset, the creation time and the given customize data. The play and activity tests that use the new arguments change alongside, and the activity test now selects a role and enters the hall before it looks at dialogs.

The tests should pin down several things. A role made now enters the hall with the shipped system guide running and its markers on the main menu's left switch. An unrelated button leaves the guide on step 0. The switch sends guide 1500 step 0 and moves the markers to the shop's close button, and that button ends the guide. A second login with the saved data starts no guide. All of it must hold when these tests run after others in the same engine collection, which is exactly what the dialog manager reset is there to guarantee.